Two problems with the GDAL spatial reference wrapper. IsEqual misbehaves when passed the same instance twice or a null argument. A copy made with a different precision shares the underlying OSR object with its source, so changing one can silently affect the other. Both should behave predictably.

IsEqual currently goes straight to GetGDALSpatRef on both arguments and then locks both instances in a fixed order. If a and b are the same object, that path is wasted work at best and may double-lock. If either argument is null, the conversion probably throws or misbehaves. I want a short-circuit at the top: reference equality returns true, which also covers both being null, and exactly one null returns false. That keeps the locking code for genuinely distinct objects.

The precision-variant method builds a new GDALSpatRef around the same OsrSpatialReference, and its comment says so on purpose. Any mutation or disposal through one instance then leaks into the other. I'll pass OsrSpatialReference.Clone() instead, still inside the lock, and update the comment. Tests should check IsEqual(x, x), IsEqual(x, null) and IsEqual(null, x). They should also check that the precision copy holds a different OSR object that still compares equal.